In the 調査書 (Chousa) form, selecting the grid's empty last row leaves the previous student on screen. Student 102's grades stay in Grid1, and 102's text stays in TextBox3. Typing into the empty row and pressing Button1 then overwrites 102's 推薦.txt file. The empty row should show nothing and save nothing, so that one student's record cannot be silently replaced.

When DataGridView1's current cell moves, the Chousa form probably reloads Grid1 and the tab texts only when the row belongs to a student. For the new, empty row it probably returns early and leaves the fields alone. The save path also probably keys off the last student that was loaded rather than the current row. That would explain why text typed there lands in 102's file. The fix should clear Grid1 and TextBox3 on an empty row and forget the remembered student, so that saving has no target. Blocking the save alone is not enough, because the stale grades would still mislead the user. Closing the form must not write anything either.

I will add a test. It selects 102 on TabPage4 and reads 102's 推薦.txt via Saved(Of seito) and txtFileOpen. It checks that Grid1 has rows on TabPage3, then moves to row 2. After the move it asserts that Grid1 is empty and TextBox3 is "". It then types text, clicks Button1, and asserts that no message box appears. Finally it closes the form and checks that 102's file is unchanged.